The AVI file wrapper, like the other native wrappers in this project, is cluttered with pointer casts that add nothing: `(void*)` round trips before freeing memory or exposing an address as `IntPtr`, and a throwaway local that only holds a cast frame pointer. The code should read as plain, direct C# with exactly the same behaviour, so that maintainers can follow the native lifetime handling.

Right now `CEvredorAVIFileDotNet` casts to `void*` before every call to `Module1.delete` (with size 296) and before converting `evredorAVIFile` to `IntPtr`. In `Append` it copies `frame.NativeFrame` through `(CEvredorFrame*)(void*)` into a local `pframe` that is used exactly once. C# already converts any pointer to `void*` implicitly, so the inner casts do no work. The explicit pointer-to-`IntPtr` conversion also accepts any typed pointer, so `(void*)` adds nothing there either. Assuming `NativeFrame` is an `IntPtr`, a single `(CEvredorFrame*)` cast is enough. That conversion probably still needs to stay explicit, so I keep that cast and inline it into the `AppendAviFrame` call.

I am not changing the sizes, the delete-on-throw path in the constructor, the null check, or the `GC.KeepAlive` calls. The camera, frame, device-info and parameter-attribute wrappers get the same cleanup, which keeps the style consistent. Nothing should change at runtime. Existing tests should still show that a failed construction frees memory, that dispose releases it exactly once and nulls the field, and that `Append` passes the same frame pointer.